The main form reads and writes its settings using section and key names typed out as raw strings at every call site: "option", "system", "cddriveltr", "soundgrp", "selectedmel", "melody", "door", and so on. The application title "どこでも発車ベル" is also repeated in dialog captions. A typo in any one of these silently reads an empty value or writes to the wrong key, and renaming a key means hunting through the file. I want these names defined once and shared, with no change to which ini entries are read or written, or to what the user sees.

Right now the form's load path and its save path each spell out the ini section and key names by hand. On load it reads the CD drive letter, the sound-group flag, the selected group, melody and door, the edit lock, the serial port, the external-switch flag, and the two intervals. On save, guarded by the memlock option, it writes most of those back, plus the version and the temp dummy key that it writes and then deletes. The sound-group handlers also read and write "melody" and "door" under a section named after the group in the sound-group ini. Nothing ties the reader of "selectedmel" to its writer except that the two strings happen to match. If someone mistypes one, getIni just returns an empty string and the fallback to the "(none)" selection hides the error.

The fix I want is to name each section and key once, in DokobellCommonLib. That class already owns FullPathPrgIni and FullPathSoundGrpIni, so the ini layout knowledge would sit in one place. I'll add IniSecOption and IniSecSystem, and keys such as IniKeyCdDriveLtr, IniKeySoundGrp, IniKeySctdGrp, IniKeySctdMel, IniKeySctdDor, IniKeyEdtLock, IniKeySerPort, IniKeyExtSwch, IniKeyIntvMel, IniKeyIntvDor, IniKeyMemLock, IniKeyVer, IniKeyTemp, IniKeyMel and IniKeyDor. I'll also add an AppName for the caption that FormMyInputBox and the delete-confirmation MessageBox both pass. I could use a local private const block in the form instead, but the library class is the natural home, and other forms that touch the same ini would probably want the same names. Whether they already use literals still needs a look. An enum doesn't fit, because IniFile.getIni takes strings.

The constants have to hold exactly the current literals, in the same case. I'm not sure the ini lookups are case-insensitive for every path, and existing user ini files must keep working. The group sections are still user-supplied names like cmbSoundGrp.Text or prepareToRegister, so those stay dynamic, and only the keys inside them become constants. The written values stay the same, including "True"/"False", string.Empty and "temp". The version format "0.00" is untouched. The comparisons with "true" after ToLower are also left alone, since those are values and not names.

Two small tidy-ups fit in while I'm here. In the WM_DEVICECHANGE branch of WndProc, the lWparam temporary exists only to call ToInt32, so I can call m.WParam.ToInt32() directly. In SendAnyCommand, the mciCommand copy of command is pointless and mciSendString can take command as is. Neither changes behaviour.

The edge cases mostly come down to keeping semantics exact. The CD letter still gets a space appended before indexing, so an empty value becomes ' ' and is then rejected. The group branch still chooses between the system keys and the group section based on SelectedIndex == 0. The edit-lock and memlock checks still compare case-insensitively.

For testing, the key thing to pin down is round-tripping. Start from an existing ini written by the old build, and load it with the new one. The same group, melody, door, serial port, switch state and intervals should be selected. Saving should then produce a byte-identical ini apart from the version line. A check that each constant equals its historical literal would catch an accidental rename. I should also save and reload a sound group, delete a group, and confirm that both dialogs still show the application name as their caption.